The shop setup code in ShopItems is hard to follow. The minimum-locked-price value is held in a vague temporary, which is then reset to 0 for no reason after it is saved. The scroll-position code reuses `i` as a lambda parameter next to the loop counters and keeps a throwaway intermediate. I want this tidied so its intent is clear at a glance, while the stored minimum price and the initial scroll position stay exactly as they are.

The method seeds `tmpPrice` with the first locked skin's price, or 0 when nothing is locked. It then lowers it to the cheapest locked price and passes it to `PrefData.SetPriceMin`. After that it sets `tmpPrice` back to 0, but nothing reads it again, so that reset is dead. I'll rename the variable `minLockedPrice` so the name states what it holds, and drop the reset. The scroll code finds the current skin's index with a lambda whose parameter is `i`, which reads like the loop counters above it. Renaming it `info` and calling the rounded value `rowStartIndex` makes the three-per-row rounding clearer. I'll also write the normalized position straight into `scroll.verticalNormalizedPosition` and drop the doubled parentheses around `skins.Length - 1`. This matches the renaming being done in the other files, such as `PrefData`.

None of this should change behaviour. The same minimum is stored, and the same formula gives the scroll position, including in the cases the comment already describes: one skin or a missing current skin. Those cases need their own look and are not part of this cleanup. A test should pin the stored price minimum for a mix of locked prices, and check that it is 0 when no skin is locked. It should also check the scroll position from the comment's example: index 7 of 10 skins gives about 0.33.